After the star rating rises and the star-up scene closes, the top bar shows the new rating but not the progress on that rating's goals. The goal counter should show the new rating's goals with none met yet, for example "0/1" at star 2. It should also stay current whenever the counts that feed the goals change, so players see accurate progress.

Right now UpdatedStarUpGoals fetches the goals for mStarRating through SCStarUpGoalDialog.GetGoalsFor. It stores mStarUpGoalCount and mStarUpCompletedGoalCount, and when every goal is met, a next rating exists in the config and no star-up scene is open, it raises the rating. Nothing in this method tells the top bar to redraw. The block that refreshes mStarUpState, including the installed table count and the added friend count, only sets mIsDataUpdated and never recounts the goals. So the top bar's goal counter can go stale, and after a rating-up it never shows the new rating's own goals.

I'll call the top-bar refresh, UpdateTopMenuDecorValues on the user interface scene, inside UpdatedStarUpGoals right after the two counts are stored. That way every recount redraws the bar, and I don't have to chase each caller. I'll also call UpdatedStarUpGoals at the end of the state refresh so the stored counts follow the state. The doc comment should say the top bar shows these counts. The existing test needs one more assertion: after the tap that closes the scene, element 6582 reads "0/1" next to the rating "2". I still need to check that the UI scene exists whenever this runs, and that calling from the state refresh doesn't raise the rating at an unwanted moment.